The code-behind of this page, and of several others in the QyAndRy and Cxxm page folders, calls InitializeComponent() from OnInit, but the method that wires button clicks, the user-type dropdown change and Page_Load does not exist. The pages need to build again and respond to their controls.

OnInit in this page still calls InitializeComponent() and then base.OnInit(e), but the class has no such method, so it won't compile. Even if it did, nothing would attach the handlers. BT_Next_Click, BT_Save_Click, NoNullDropDownList_userType_SelectedIndexChanged and Page_Load would never run, because the page probably relies on the designer-style wiring rather than AutoEventWireup. The same gap shows up across sibling pages in QyAndRy and Cxxm, some of which also hook Unload.

I'll restore a private InitializeComponent in the usual designer form inside the existing region, with the Chinese designer comment, and subscribe each control event to its handler and Load to Page_Load. I'll keep the wiring in code instead of moving to markup OnClick attributes or relying on AutoEventWireup. That matches the other pages and avoids double-firing Page_Load. A check should confirm the page builds and that Next, Save and the user-type postback each reach their handler exactly once.